Activating the factory adjustment with the nominal pipe width selected, while the dialog shows US units, fails: the width is reported as not sent ("Rohrweite wurde nicht gesendet"). The stored factory value is already in mm and should reach the transmitter as is, whatever display unit is chosen.

The width stored via btnERohrnennweite_Click is kept in mm. The failure only shows up after rbtnA1US is chosen. So when btnEWerksJustageAktivieren_Click runs with chkERohrnennweite checked, the send path probably treats that stored value as a display value and converts it from US units again. The converted figure then likely fails a check, and the width is dropped with the "Rohrweite wurde nicht gesendet" message. The fix is to pass the factory value straight through. I still need to check where the unit conversion sits in the dialog code. The fix should not touch the path that sends a value the user typed in US units, because that one does need converting.

The test extends the existing dialog scenario after the medium check. It stores 80 as the width, switches to US units, checks the width box and activates the factory adjustment. It then asserts that no message contains "Rohrweite wurde nicht gesendet". That pins down the failure without depending on the exact value sent.